The trade finance tests never exercise the inquiry side of the service. Nothing checks the LC, SG and BG inquiry searches, their detail and history loads, or that each search filter (id, reference, names, currency, date ranges, import flag) narrows the results correctly. Inquiry regressions would go unnoticed. The BG cleanup at the start of the existing tests is also uneven: each test clears a different subset of the related rows, so reruns can hit leftover history or amendments. I want inquiry coverage that can be rerun cleanly, and BG cleanup that is consistent.

Each BG test clears its own data in its own way. R11 deletes the BG rows in LCHistory (ProductCode 'BG') and then the BGApplication rows for account 5011. R17 deletes BGAmendment and then BGApplication for 5017. R13 deletes only BGApplication for 5013. None of the three removes all dependents. If an account ever gets history or amendments, a later run could fail on the delete, probably because of a foreign key, or leave orphan rows that confuse later queries. The account id is also written into the SQL literal each time.

I'll fold this into one shared helper, ClearBG. It deletes in dependency order: history first, then amendments, then applications. It passes the account id as @p0 instead of inlining it. I still need to check that Db.Exec takes positional parameters the way I expect, probably the same way ClearLC does. The helper can be Shared because it never touches svc. All three existing tests then call it, which gives R13 the fuller cleanup it lacked.

For the inquiries, I need one fixture that two tests share, so it goes in a SetUpInquiry method. It uses account 5018 and clears LCs 5180–5189, SGs and BGs for that account before inserting anything, so reruns start clean. LCs 5181 and 5182 belong to 5018 and differ in currency, beneficiary, reference, import flag and date. LC 5183 is on account 5019, so the unfiltered search returning only 5181 and 5182 shows the search is scoped to the account. Two SGs differ in shipper, voyage, company, currency and ship date. One BG goes through SaveBG. The second is inserted with raw SQL so it can have a different applicant, beneficiary, purpose, currency, sanction date and expiry date than SaveBG supplies. Several things still need a look. The AddLC call passes beneficiary, reference, import flag and a date, so it may need those optional parameters added. ClearSG and Ids must exist as I'm using them. SaveBG's defaults must fit what I assert: beneficiary "Port" should match only TFBG18A, and its sanction date should fall in January 2026.

R18 covers the broad flow. The unfiltered LC, SG and BG searches list the account's rows. Each detail loader returns the right number field. After SubmitLc, SubmitSG and SubmitBG, the history loaders show "Submitted" (or UserId 5001 for BG), and an unsubmitted LC has no history.

The filter test needs the most care. Empty strings must mean no filter, and for the import flag Nothing means no filter while "False" keeps only 5182. Text filters should match on part of the value, since "Delta", "Hansa", "Hansa Ship" and "Bay" are partial, while an applicant "Nobody" returns nothing. Date bounds must be inclusive at both ends. A from and to of 2026-05-10 must return 5181, whose date is exactly that day. An SG range ending 2026-07-15 must include a shipment dated 2026-07-15. The BG search has separate sanction and expiry ranges, and I test each one on its own.

Comparing id arrays with Assert.Equal also checks that nothing extra comes back, not only that the expected row is present. Small local lambdas for each search keep the many filter calls readable without adding more class-level helpers.